The league table for this tournament gives points to the wrong team. When a match ends, the side with the lower score gets 3 points and the side with the higher score gets nothing, so losing teams climb the table and winners fall. Draws are handled correctly, with 1 point each. The winner of every pairing, on every matchday, should get 3 points and the loser 0, as in a normal league. The same bug appears in the other tournament controllers and should be fixed the same way, so standings and qualification mean something again.

For each matchday from 1 to 5, the `mitemps12` controller reads that day's scores from a different component on `point`: `SGUI13_2` for matchday 1 through `SGUI13_6` for matchday 5. For each pairing it runs three separate `if` statements per team: less than, greater than and equal. Right now the team on the left of the comparison, such as `pointA` against M on day 1, gains 3 when `teamAScore < teamMScore`. The team on the right gains 3 when `teamAScore > teamMScore`. That is backwards. Whoever scores fewer goals gets the win points. The equality branch adds 1 to each side, which is correct.

The cause is just the comparison operators attached to the +3 and +0 statements. Each pair is reversed for both teams in the pairing. I can fix it by moving `>` onto the +3 line for the left-hand team and `<` onto its +0 line, then doing the mirror for the right-hand team. The draw lines stay as they are. The pairings I am correcting are A–M on day 1; A–C and B–M on day 2; A–B and C–M on day 3; A–B and C–E on day 4; and A–B and C–D on day 5. The comments say day 3 also has D–E and day 4 also has D–M. I still need to check every other pairing in each block, including the rest of day 1, before I call the file done. No pairing should be left with the old inverted operators.

The repeated three-way pattern invites a rewrite into a helper that takes two scores and returns both teams' points, or into if/else chains without the no-op `+= 0` lines. I'm not doing that here. The sibling controllers `mitemps1`, `mitemps4` and `mitemps5` have the same bug in the same shape and are getting the same operator swap. Keeping all of them in the same form makes the fix easy to review side by side and doesn't change anything else about how the scores are read. A refactor can follow once the behaviour is right. The no-op branches stay, as the comments describe them.

The edge cases are mostly about exclusivity. The three conditions can't overlap for integer scores, so after the swap each team still gains exactly 0, 1 or 3 per pairing. A decided match still adds 3 to the table in total, and a draw still adds 2. Each score is still read through `GetComponent` on every comparison. If the expected component is missing for a matchday, that read still throws, and the fix doesn't touch that. Teams that sit out a matchday are still left unchanged.

Other places need the same attention. In `mitemps4` a comment spells out which side gains 3, so it has to be reworded to match the corrected logic. I should check any other comment in this file that names the winning direction. In `mitemps5` some pairings already appear to award points in the right direction. Before swapping anything there I need to read each pairing carefully rather than flipping every line, or I'll reintroduce the bug where it's already fixed. The other controllers probably need the same pass.

A test should set known scores on the matchday component and check the resulting points. On day 1, A 3–1 M should give `pointA` 3 and `pointM` 0. The reverse, 1–3, should give A 0 and M 3. A 2–2 draw should give each 1. It's also worth checking, for every pairing on every matchday, that the two teams' gains add up to 3 for a decided result and 2 for a draw. That check catches a pairing where only one side was corrected.